Each marker has an onLost setting, but losing a marker always destroys its object, whatever that setting says. Disable should hide the object and show the same one again when the marker is found. None should leave the object alone. Delete should keep destroying it, as it does today.

Today the per-marker loop in VuforiaObjectLoader calls DestroyLoadedObject(i) whenever a marker is not tracked and has a loadedObject. onLost is never read there. I want to branch on onLost. Delete keeps calling DestroyLoadedObject. Disable calls SetActive(false) on the loaded object. None does nothing. I am not adding a separate enabled flag. The loadedObject reference already says whether something exists, so the activation state alone can carry the hidden state.

The tracked branch also needs a change. Once a disabled object exists, finding the marker again only starts a load when currentObjectIndex differs from wantedObjectIndex. So the same object must come back, so I reactivate loadedObject whenever it is non-null while tracked. Calling SetActive(true) every frame does no harm.

Tests should cover these cases:
- None keeps the object active after NO_POSE.
- Disable leaves the same instance inactive, and tracking again, including EXTENDED_TRACKED, reactivates that same instance with no loading icon.
- Delete still destroys the object and clears loadedObject.